The shape-geometry helpers in the shape tools have names that do not say what they do. One compares two shape ranges, one builds a range from a selection's shape list, and one decides whether a shape is supported. Readers misread these call sites, so each helper should be named for its actual job, with the same behaviour.

In ShapeToolBase, the selection path takes the current range and the one built by GetSelectedShapes. It then calls AutoShapeGeometry.AreEqual on them, and only changes the host selection when they differ and CanSelectShapes allows it. GetSelectedShapes builds its range through AutoShapeGeometry.CreateRange from GetShapes() and the selection's ShapeList. "AreEqual" reads like a general equality check, not a test of whether two ranges hold the same shapes. "CreateRange" hides that the range comes from a shape list. A similar vague name, SupportsUndo, sits in the commands code and is really a per-shape support check. I rename the helpers in AutoShapeGeometry rather than adding wrappers beside the old names, so only one name stays in use.

Every caller has to follow the rename, including the undo scan in the commands code. The chart shape's layout accessor needs a similar look. The rest of the project probably holds more callers that need checking too. This is meant as a naming change only, so a test should pin the existing behaviour. Re-selecting the same shapes must not touch the host selection, and a differing range must still go through CanSelectShapes.